In the Classic template code, some private fields have vague names. `m_obj` holds the instantiated template, and `m_sprite` is a mode flag that decides whether resources load as sprites. Readers have to trace how each one is used to learn what it means. The fields should be renamed to say what they hold, with no change in behaviour.

In this class, Awake loads a prefab from the Resources templates folder. If the load returns null, it logs an error. Otherwise it instantiates the prefab and stores the result in `m_obj`. Start returns early when `m_obj` is null. The name `m_obj` clashes with the local `obj` in Awake, which holds the loaded prefab, so the two are easy to mix up. I'm renaming the field to `m_template` and updating the Start check and the Awake comment, which names the field directly. I'll leave the local `obj` as it is.

In the sibling class, `m_sprite` backs the `spriteMode` property. It becomes true once a Texture2D has been reloaded as a Sprite, and from then on loads request Sprite directly. Renaming it to `m_spriteMode` matches the property name. These are private renames only, so I'll skip new tests. I'll still recompile and check that no comments or serialized references use the old names.